USB-attached displays can fail to get their device id when the hardware id in the registry spells "pid" in a case other than upper case. The port-to-VID/PID mapping should work whatever the case, so the display is recognised on those machines.

When building StrIDPort, the code takes the VID from a fixed offset in Vid_Pid and finds the PID with IndexOf("PID"), which is culture-sensitive and case-sensitive. If the registry string says "pid" or "Pid", IndexOf returns -1. Adding 4 then gives 3, so Substring reads four characters from the wrong place, and the id written for that port is wrong. I use the IndexOf overload with StringComparison.OrdinalIgnoreCase. That is the smallest fix and keeps the existing substring arithmetic. Upper-casing the whole string first would also work, but it allocates and reads less directly.

The namespace also moves from PosDisplay to IXVEVO, matching the other files, so references and resource names must agree. A case-insensitive port comparison elsewhere follows the same idea. A test should feed hardware ids with "PID" in upper and in lower case and check that both give the same vid_pid pair.